When a text effect is played through its manager before any opacity has ever been set on it, the words do not fade in to full visibility. Text played this way should end fully opaque, as a page's animated words otherwise stay faint or hidden.

The case that fails is one where nothing touches opacity before `PlayEffect` runs. That is how a page word looks when it is first played. Its `EffectManager` is added to an inactive object, `m_text` is filled in, and the object is then activated. After that an `AUTextFxManager` whose `m_effects` entry syncs to that effect calls `PlayEffect`. My guess is that the fade takes its target or starting alpha from an opacity value that is only set when someone calls a setter. The default for that unset value then probably leaves the mesh alpha short of 1. I still need to look at how `EffectManager` stores and applies opacity to confirm this.

The fix should treat "never set" as fully opaque. It should not force alpha to 1 on every play, because that would override pages that set a deliberate opacity. A test should copy the page setup: build the word inactive, set its text, activate it, wire it into a manager, and call `PlayEffect(0, 0.5f, 1f)`. It should then run 60 frames so the fade has time to finish. Finally it should assert that every colour in `m_mesh.colors` has an alpha of 1 to three decimal places.